The TCP/IP port test checks that the chosen port survives by restarting the whole application and reading the port from the new window's in-memory context. That is indirect and heavy. The test should instead confirm that the port is actually written to the settings file on disk.

Right now the test fills in TCPIPPortTextBox and clicks OK. It checks that the status bar shows 127.0.0.1 plus the port and that a query returns a version starting with "VER: I4212e". Then it calls Restart() and compares window.Printer.Port with g_BRIBERIO_TCPIPContextInformation.TCPIPPortNumber. That final check treats a restart as proof the port was saved. It depends on whatever loading logic the restarted window runs, and it is not clear whether a value could carry over some other way. It also pays for a full restart.

I want to check persistence directly, right after the dialog closes. I'll create a fresh ValleVo.DO_TCPIP.DO_TCPIPContext and deserialize it from DOCPTCPIPPortSettings.xml under MainWindow.ConfigFolder. Then I'll assert that its TCPIPPortNumber equals the port cast to uint, and drop the Restart() check. Doing this before the query means the test shows the file was written by the OK click itself. The status-bar and version checks still cover the live connection.